The round timer test only checks "5:00" and "4:58" with the default five-minute game, so it never shows a seconds value from 1 to 9. If the leading zero were dropped, a display like "5:4" would go unnoticed. The test should pin down that seconds always show as two digits.

The present test loads the scene, steps one frame and expects "5:00", then runs 1.1 s and expects "4:58". Zero and 58 both look the same with or without padding logic that only covers zero, so neither value tests the single-digit case. It also depends on the default game length instead of a value the test sets itself. I will rename the test to say what it checks, set `level.SplashCam.gameLength` to 306000 right after loading, and run 1.5 s.

The comment's figures suggest `gameLength` is in milliseconds, so about 304.5 s remain. That falls half a second inside the 5:04 second, which absorbs frame-timing slop on either side. The value probably also assumes the display truncates rather than rounds, since rounding 304.5 could give 5:05. I still need to check that the timer reads `gameLength` after `TestScene.Load` and not only at start-up.